In the display-value lookup, the null checks on `columnBand.ChooseValue` and `columnBandModel.ControlModel` cast each value to `object` before comparing it with null. The casts are noise that makes the condition harder to read. The checks should be written plainly, with behaviour left exactly as it is.

When `uploadValue` is non-empty, the code checks that `columnBand.ChooseValue` is non-null and has `ValueType` `ChooseValueType.DBValue`. It then checks that `columnBandModel.ControlModel` and `disDataSource` are non-null before calling `GetDisCache`. The first and third checks cast to `object`, probably to force a reference comparison. That cast only changes the outcome if the types involved overload `==`/`!=`. I still need to check whether `ChooseValue` or `ControlModel`'s type defines such an operator. If neither does, dropping the cast compiles to the same reference check. If one does, the overload's meaning for null has to match a plain null test before I simplify.

I'm keeping the conditions in their current order and only removing the casts. I'm not switching to `is null` or `?.` chaining, because that would go beyond the goal of making the conditions read plainly. `disDataSource` already uses a plain `!= null`, so this also makes the three checks consistent. No other logic changes. A test should confirm that DisValue is still set only when ChooseValue is DBValue and ControlModel and the data source exist. It should also confirm that a null ChooseValue or a null ControlModel still skips the lookup without throwing.